Code across the application asks a data server for its current index order by calling OrderInfo with bare numbers such as 5 and 6. A reader cannot tell from the call what is being requested without looking up the runtime's numbering. The wanted outcome is that every such call states plainly which order information it asks for, with no change in behaviour. That makes the save-and-restore-order logic easier to review and keeps it from depending on unexplained numbers.

In XDBServer, and in many lookup controls and helpers, the pattern is the same. The code reads the active order name with OrderInfo(5), switches to another order, seeks, and later restores the saved name. XDBServer also re-applies an order with base.SetOrder(OrderInfo(6)), which asks for the current order's number. Its name check upper-cases and trims OrderInfo(5) before comparing it to cSetOrder. The literals work, but their meaning lives only in comments like "OrderInfo(5) reads the current order name". Those comments drift, and a typo such as 6 instead of 5 would not stand out. The X# runtime already exposes named order-info constants, so I will use XSharp.RT.Functions.DBOI_NAME in place of 5 and DBOI_NUMBER in place of 6. I will fully qualify them rather than add a using, since the files import namespaces differently. I am only swapping names, not adding wrapper methods, so the call sites stay recognisable.

I still need to confirm that DBOI_NAME equals 5 and DBOI_NUMBER equals 6 in the runtime version we build against. If they differ, this silently changes which order gets restored. Every file using OrderInfo(5) has to be swept, including the code-lookup controls, report helpers and the general-ledger account lookup. The ZipCodes comment that explained the literal can become a plain description. A test should open a table under a known order, run a seek helper that switches to another order, and assert that the original order name and record number come back. It should also check that a numeric tag in XDBServer's order-setting path still resolves to the expected order name.